On the package form's expense-forecast tab under Mono, selecting a forecast in the grid and then clicking a button makes the button act on the first forecast, not the selected one. This risks editing, approving or removing the wrong expense forecast. The button should act on the row the user selected.

CarregarPreviaDespesas rebinds dgvPrevDesp to a fresh ToList() of entidade.PrevisaoDespesas and recalculates txtTotalPrevDesp. As the code comment notes, Mono re-enters the tab when focus leaves the grid for a button, so this reload runs just before the click. Rebinding resets the current row to the first one, and the button then reads the wrong CurrentRow. I want to keep the reload, because other paths probably rely on it to refresh the grid and the total. So I'll capture CurrentRow?.DataBoundItem before rebinding. Afterwards I find the row whose DataBoundItem is that same instance and set CurrentCell on its first visible cell, since setting CurrentCell to a hidden cell throws.

If nothing was selected, or the item is gone after a removal, no row matches, and I leave the default selection. Matching works by reference, which holds because the list still holds the same entity objects. The test should focus the grid, select the second forecast ("Fretamento onibus"), move focus to a button, and check that the action hits that forecast.